Several client test classes each set up their own temporary data folder. They point LORRIREX_DATA_DIR at it, delete it afterwards, and build a LorrirexChatService with the same four-part constructor. This boilerplate is copied across the location/fallback, chat, call and messages tests, and the copies have already drifted. One uses a different folder prefix, and one leaves LORRIREX_DATA_DIR unset only through its own variable loop. I want every client test to get its data folder, its cleanup and its chat service from one shared place. A change to how the client host builds the service should then only need to be made once.

Today each of these test classes holds a string path under the temp directory and sets LORRIREX_DATA_DIR in InitializeAsync. In DisposeAsync it clears the variable and recursively deletes the folder if it exists. Each also builds its own LorrirexChatService that wires LorrirexApiClient over a RequestTimeoutHandler with an infinite HttpClient timeout, plus SecureSessionStorage, NullBleMeshRadio and LoopbackSsoBrowserAuthenticator. In LocationAndFallbackTests the data-dir variable is cleared inside the same loop that clears LORRIREX_LOCATION, LORRIREX_LAN_PORT and LORRIREX_LAN_PEERS. The call tests use a "lorrirex-call-tests-" prefix where the others use "lorrirex-client-tests-". None of this differs on purpose. It is copy and paste.

I'll add a small disposable helper that owns the path, sets the variable in its constructor, and clears the variable and deletes the folder on Dispose. It also exposes a static NewChatService that builds the service the way the client host does. That factory takes an optional SSO authenticator so any test that needs a fake one can still use it. A base class won't work because SignedInChatTests is already an abstract base and the others are sealed IAsyncLifetime classes. Composition fits all of them.

Setting the variable in a field initializer moves the moment it is set from InitializeAsync to construction. That is fine because the classes run in the "LORRIREX_DATA_DIR" collection and the variable is one per process. In LocationAndFallbackTests I'll drop the data-dir name from the cleanup loop so the helper alone clears it, and its private NewChatService keeps setting the LAN variables before delegating. Existing tests are the check: they should still pass unchanged. The messages test that creates a second bob mid-test should still find the same data folder.